The track-loading code in `loadGameBg` is hard to read because its variables have names that say nothing or say the wrong thing. The field that holds the prefab set chosen for the current piece is called `tt`. The newly spawned track piece is called `temp`. The vector copied from the marker's scale is called `newTrackPosition`, which suggests a position. Anyone changing the spawning loop has to work out from context what each one holds. I want these names to match what they hold, with no change to how tracks are placed, scaled, named or configured.

The loop in `loadGameBg` walks `trackT[shuffleNum]` and splits each entry on underscores. From the first letter it picks a marker root index and one of `TrackPrefabsA` to `TrackPrefabsE`. It instantiates the chosen prefab at the position and rotation of a child marker, then copies the marker's scale with x forced positive. It names the piece after the marker and configures its `Stoper`. The logic reads well enough, but three names work against it. `tt` is a field whose own summary comment has to explain that it holds the prefab array for the current piece. `temp` is the actual spawned track, not a throwaway. `newTrackPosition` is built from `localScale.x`, `.y` and `.z` and then assigned to `transform.localScale`, so the name is simply wrong.

I plan to rename them to `trackPrefabs`, `track` and `newTrackScale`. Every use inside the loop changes with them. That includes the `Instantiate` call, the name and scale assignments, the `GetComponent<Stoper>()` lookups for `trainDrive`, and both `dualCurve` branches. The ternary chains, index parsing and comments stay exactly as they are. The goal is that a reader can follow the loop without checking the comments.

The code suggests larger clean-ups. One is fetching `trackpathNumber[TrackSpawnPointNmber].transform.GetChild(int.Parse(track_Data[2]))` once instead of several times. Another is reusing the `stp` variable already taken from the spawned piece instead of calling `GetComponent<Stoper>()` again. A third is turning `tt` into a local, since it is set afresh on every pass. I am deliberately not doing any of these here. Each one changes structure, and a pure rename is much easier to review and to trust as having no effect on behaviour. The misspelled `TrackSpawnPointNmber` also stays for now, to keep this change focused on the three names that mislead most.

The main risk is the field `tt`. It is a class member without an access modifier, so it is private. I still need to search the rest of the class for other reads or writes and rename those too, or the build breaks. Because it is private and, as far as I can tell, not marked for serialization, Unity should not have any saved inspector data tied to the old name. I should still confirm there is no `SerializeField` or `FormerlySerializedAs` concern on it. `temp` and `newTrackPosition` are locals inside the loop, so their renames cannot leak elsewhere. I also have to make sure the new local `track` does not clash with any other name in that scope, such as a field or the string `trackName`.

Nothing else in the project should need to change if the field has no outside users, and its private access makes that likely. The existing comments next to these lines already describe behaviour in neutral terms. Only the summary on the field might read more naturally afterward, and it can stay as is.

There is no behaviour to test beyond "unchanged". A useful check is to load a level with a known `trackT` layout, once before and once after, and compare the spawned pieces. Each piece should have the same prefab, position, rotation, name and scale, including a marker with negative x scale still giving a positive x on the piece. `Stoper.trainDrive` and `dualCurve` should also match, with c pieces dual and others not. If those match, the rename is complete.